The Chaikin Money Flow study plots wrong values. CMF should be the sum of each bar's money flow volume over the last N bars divided by the sum of volume over those bars. Today the window total is built from the running accumulation/distribution line instead of per-bar money flow volume, so the line drifts and does not match the standard indicator. Separately, the Label property never comes back empty: it always reports the generated study name, so a user's empty label cannot be told apart from a custom one. Both the values and the label should behave as documented.

In ComputeStudy, each bar's money flow volume is computed as adl and added to the running sumADE, which is the cumulative accumulation/distribution line. The window total sum then adds sumADE, the running line, instead of adl, and the oldest bar is dropped by subtracting the ACCDist of mData[i - mPeriods + 1]. The result is a sum of cumulative line values, not a sum of money flow volumes, so sum / sumVol is not CMF. The drop-off is also doubtful on its own terms: mData only gets a point once enough periods exist, so indexing it with a bar index probably does not reach the intended bar at all.

The fix is to add adl to sum and to subtract the oldest bar's money flow volume when it leaves the window. I could store each bar's money flow volume in CMFValue and read it back, but that changes the value type and still depends on mData lining up with bar indices. Recomputing the value from BarData[i - mPeriods + 1] with a small static helper is simpler and uses the same indexing as the volume drop-off that is already there. The helper has to give exactly the same number as the adl calculation in the loop, or the window will slowly drift. That means a zero multiplier when High equals Low, then multiplication by Volume. The resume state stored in each CMFValue changes from sum - sumADE to sum - adl, so that restarting from a point rebuilds the window total as it stood before that bar.

Label currently returns StudyName, so with DefaultValue("") the property never matches its default. An empty label therefore probably reads as, and may be stored as, the generated name. Returning CustomLabel lets an empty label stay empty, and StudyName still provides the generated text such as "CMF(21)" for display. I also need to update the doc comment on ComputeStudy to describe what sum now holds.

Tests should check CMF against values worked out by hand over a short window. They should also cover a flat bar where High equals Low, zero volume still giving NaN or Infinity rather than an exception, and that resuming from a stored point gives the same values as a full recompute. Finally, an unset label should read back as empty.